The raycast layer masks are written as opaque decimal literals such as 262144, and a comment has to explain which layer each one means. Make it obvious at a glance which physics layer each raycast targets, so the masks are easy to check and change.

In the walker's planet-finding branch, Physics.Raycast casts from the walker's position toward its local down direction. The ray's length is twice lossyScale.y, and its mask is the literal 262144. The comment says this is 1<<18 and limits hits to layer 18. The behaviour is correct, but the number hides its meaning, so a reader has to do the arithmetic or trust the comment. Writing the mask as 1 << 18 makes it self-describing. The comment then shrinks to stating the layer and the ray length. The value is the same, so hit, myPlanet and the minhoca path behave exactly as before.

I could pull the mask into a named constant or use LayerMask.GetMask. But that needs the layer's name, which I would rather not guess, and a shift stays closest to what is written now. The same literal style appears elsewhere. The menu and friends button raycasts use 268435456, which I am rewriting as 1 << 28. The volumetric light's 6.2831855f becomes Mathf.PI * 2 in both places it appears, for the same readability reason. No test is needed beyond confirming the walker still picks up its planet from layer 18.